The game code needs to build cleanly alongside a new automated test project, so that physics and rendering behaviour can be checked without a device. Today it pulls in namespaces it never uses and has a few calls whose target is unclear.

This file imports Noodles.Entities, Noodles.Entities.Components, the BEPUphysics constraint and joint namespaces, and ShuffleBowling.Game.Events, but nothing in it uses them. In a build that does not carry those assemblies or namespaces, they are likely to stop compilation. Sibling files have the same kind of stray imports, such as Noodles.Android and Noodles.Physics. Pruning the imports is simpler than dragging those dependencies into the test build.

The editing overlay builds its red line colour with Noodles.Color(1,0,0). With integer literals, the overload it picks is unclear, and it may even be ambiguous. I am writing the channels as 1f, 0f, 0f so the float channel form is chosen explicitly and the colour stays full red. Elsewhere I am taking the same approach: fully qualifying the BEPU Box and passing PlaySound an explicit volume.

None of this should change behaviour. The tests should confirm that the props, the puck and the table config load and simulate correctly once the code compiles.